The panel code in namespace A reaches its own inherited members through redundant `((BG)this)` casts, for example `((BG)this).get_F()` and `((BG)this).SharedState`. This makes the layout code hard to read and maintain. I want these calls written as ordinary member access, with no change in behaviour.

In this file, GetRowPosition computes the row's position by offsetting from `((BG)this).get_F()`. The offset is a fixed X value and a Y value built from a fixed amount plus `row` times EntryHeight. The cast to BG is probably redundant, because the class most likely derives from BG. If so, the cast only adds noise. The same pattern appears across several panel classes: World, SharedState and get_F are all reached through `((BG)this)`. One spot also has a needless `(I)(object)` double cast.

I will drop the cast and call `get_F()` directly. I am not introducing a helper or caching the base position, because a straight member call is the smallest edit that reads clearly. The risk is that the subclass may hide or shadow get_F, which would let the unqualified call bind to a different member. I still need to check that before relying on it. A test should pin down that GetRowPosition returns the same ZP for a few row values, including row 0.